The polygon hit test in the element model is harder to follow than it should be. It hands a graphics path to a private helper whose name suggests it returns points but instead fills the path. Hit testing should read as one self-contained step, with the same results as today.

Today the hit test returns false when there are fewer than three vertices. Otherwise it opens a GraphicsPath in a using block and calls PointFs(path). That helper converts each vertex into a System.Drawing.PointF array and calls AddPolygon on the path. The caller then asks the path IsVisible for the point. The name PointFs reads like a getter, but the method returns nothing and works only by side effect on the path it is given. It is private, so its only callers are inside this class, and probably this method is the only one.

I could make the helper return the PointF array instead. With a single caller, though, folding it in is simpler. I build the array first and only then create the path, add the polygon and test visibility inside the using block. The early return for fewer than three vertices stays as it is. A test should pin down that a point inside a triangle and inside a concave polygon hits, a point outside misses, and fewer than three vertices returns false.